When the validated model is a value type such as a struct, the correction made during validation is lost. `Valida` takes the model by `ref`, but the fix is applied to a copy, so the caller keeps the invalid value. Corrections must reach the caller's model whether it is a class or a struct.

`Valida` receives `ref M p_modelo`. When `p_corrige` is true it returns the result of `AsignaValorValido(p_modelo, p_indices)`, and that abstract method takes the model by value. For a reference type this works, because the override mutates the shared object. For a struct, the override gets its own copy. An assignment such as `p_modelo.Total = ...` changes that copy, and the `ref` on `Valida` is useless. I'll make `AsignaValorValido` take `ref M` and pass `ref p_modelo` through. This keeps the corrector's return value as the outcome, and I don't need to return a model and write it back by hand. `EsValorValido` only reads the model, so it can stay by value.

Every override has to change signature. That includes the example validator for `Carrito` and the test validators for `Pedido`, and any others should probably get a look. The tests should turn `Pedido` into a struct and check that the corrected `Total` is visible in the caller's variable after `Valida`.